Step types and step states across the pipeline use several inconsistent vocabularies: ShortRunning/LongRunning/CloudUpload, Initializing/Performing/Running/CompletedSuccessfuly, and upper-case variants elsewhere. These need to be unified into one consistent set that matches the service's current operation statuses, so that progress reported by every step reads the same way.

StepBase currently defaults StepType to StepType.ShortRunning. Its Initialize method emits progress at 0 with TransferStepState.Initializing, and the constructor comment names Initializing as an example of a state a late subscriber still receives through the size-one replay subject. Other steps use Running, Performing and CompletedSuccessfuly. The backend maps the old Transfer* operation statuses onto yet another set of names, and the Tapi mapping uses names like IN_PROGRESS. The step-state and step-type enums are being reworked, so the base class has to move to the new names. Here that means the default StepType becomes Internal, and the initial state becomes InQueue, matching how the backend now maps OperationStatus.New.

Subclasses override StepType as Transfer or Synchronization, and the other steps switch to InProgress and Completed, so renaming only some files would leave the build broken. The comment should say InQueue too. A test should check that a subscriber who subscribes after Initialize still gets the InQueue progress at 0, and that a step that does not override StepType reports Internal.